The shared DDA enums for discount, late-interest and fine codes now have new, consistent member names. This file still refers to the old ones (for example ValorFixoAntesDataInformada, ValorFixoPorDia, Percentual and ValorFixo), so it no longer compiles against them. I want this code updated to use the current names so the project builds again. The way each bank code fills the discount, interest and fine fields must not change, because slips already in process depend on those values being read the same way as before.

This method takes a DDA transaction and sorts the bank's raw codes into local fields. For each of the three discount slots, a group of codes sends ValorNDesconto to one field and another group sends it to a second field. A code outside both groups leaves both fields at their starting values. Late interest works the same way: one code fills percentualJurosDemora, and the code compared against ValorFixoPorDia fills jurosMora. For the fine, CodigoMulta equal to Percentual fills percentualMulta and ValorFixo fills valorMulta. Every comparison casts an enum member with Convert.ToInt32 and checks it against the integer from the transaction.

The problem is naming, not logic. The members of EnumDdaCodigoDescontoGenerico, EnumDdaCodigoJuroMoraGenerico and EnumDdaCodigoMultaGenerico have been renamed to one convention. Other consumers are moving to names like ValorFixoAteData, ValorAoDia, PercentualMes and PercentualAoDia. The references in this file to ValorFixoAntesDataInformada, ValorFixoPorDia, Percentual and ValorFixo are the old names and no longer match. So the fix is to swap in the current names: ValorFixoAteData in all three discount conditions, ValorAoDia for the daily interest value, and IndicaPercentual and IndicaValorFixo for the fine. PercentualComValorDataLimite and ValorPercentualDataLimite, and the percentage-interest branch above, keep their names.

I could add aliases on the enums so both old and new names work, or compare against literal integers here. The first leaves two names for each code, and the other files are clearly moving everything to the new names. The second would hide which code is meant. Renaming the references is the smallest change and keeps the code readable. I am not regrouping any codes or changing which field a code fills. The comments about percentages and money values describe the routing, and this task leaves that routing alone.

The real risk is that the underlying numbers must stay the same. Since the code compares Convert.ToInt32 of the member, a rename is harmless only if ValorFixoAteData has the value ValorFixoAntesDataInformada had, and likewise ValorAoDia for ValorFixoPorDia and IndicaPercentual and IndicaValorFixo for Percentual and ValorFixo. I still need to check the enum definitions for this. If any of these is a different member rather than a rename, behavior changes without any error. I should also confirm that "ValorAoDia" is the daily value code and not a percentage one, since another consumer maps it to JurosAoDia.

The same enum rename affects other places. These include the service that routes discounts into percentual and valor fields, and the mapping from juros codes to ParcelaTipoDeJurosEnum. Alongside this there are renames of ParceiroCodigo to Codigo, EnumDdaTipoStatus.Aguardando to NaoVinculado, and TipoCpf and TipoCnpj to Cpf and Cnpj. Those belong to other files, but a full build will show any reference I miss.

A test should fix each numeric code to the field it fills. For every discount slot, a transaction with the ValorFixoAteData code should put the amount in the same field as before, and an unknown code should leave both fields at their starting values. For interest, the ValorAoDia code should fill jurosMora only. For the fine, IndicaPercentual should fill percentualMulta, IndicaValorFixo should fill valorMulta, and any other code should leave both unchanged. Using literal integers in the test makes sure the rename alone changes nothing.